When a tree of lines with nested sub-lines is written to the PDF pages, every level is drawn at the same left position. Child lines look exactly like their parents, so the document's hierarchy cannot be read. Each nesting level should be indented further to the right than its parent. This must also hold when a line moves onto a fresh page because it does not fit on the current one.

In `addSubTrees`, the lines are first measured with `LineMeasure` against the usable page width. Each one is then added to `currentPage` as a new `Line` whose text is just `string.Format("{0}", lines[i].Text)`. If `AddLine` fails, a new page is created and the same line is added there. The method recurses into `SubLines` with `tab + 1`, but `tab` never reaches the text, so depth is lost. The fix is to prefix the text with the indentation for the current depth, using a helper `getTabs(tab)` that turns the depth into a leading string. Before relying on it I need to check that `getTabs` exists in this file and does what I expect. A prefix keeps the change local and leaves the `Line`, `AddLine` and page code alone. The alternative would be a left-offset field on `Line` that the page renderer honours, which would reach into code beyond this method.

The prefix must be applied on both `AddLine` calls, the first attempt and the retry on the new page, or lines moved to a new page lose their indent. The stale comment about `tab` being unused also needs updating. One thing to look at: `LineMeasure` runs before the prefix is added, so deep lines may end up wider than the width they were measured against. Tests should check that the prefix grows with depth, that the top level uses the `tab` passed in, and that a line pushed to a new page keeps its indentation.